A client obtained by impersonating a username still sends its API calls through the parent client's API object, so those calls probably do not run as the impersonated user. Its other internal clients, such as the version checker, use a different API object. The impersonated client should use its own API object for everything.

Right now the impersonation method builds a new MClient over the same InternalClient and, in the object initializer, copies both Logger and Api from the current client. The initializer runs after the constructor, so the ApiClient that the new client's Initialize made is replaced by the parent's. That parent ApiClient is probably tied to the parent client and not to the new ImpersonatedUsername. Clients built during Initialize, such as VersionChecker, still hold the ApiClient created there. So one impersonated client ends up using two API objects. I'll stop copying Api and keep copying Logger, so the new client keeps the ApiClient from its own Initialize, and I'll update the comment to match.

I still need to check that the ApiClient made in Initialize actually picks up ImpersonatedUsername. If it only reads it at construction, setting it in the initializer may be too late. A test should check that the impersonated client's Api is not the parent's instance and is the one its VersionChecker uses, and that the Logger is still shared.